The code that builds the metadata filter SQL is hard to follow. Its local names do not say what they hold: a parameter list called `sqlComand`, the built text called `misSQl` in both builder methods, a per-item result called `e`, and a second counter `ii` that only tracks the inner loop position. I want these methods easier to read and review, with names that say what each thing is and no redundant counter. Nothing about the output may change: the SQL text, the parameter names and values, and the public method signatures must all stay exactly as they are.

Today `BuildMetaDataQueryItem` walks `queryModel.Filters` and, for each filter, walks its `Compare` entries. It adds SqlParameter objects to a list named `sqlComand` and appends text to a string named `misSQl`. Each filter after the first wraps the text built so far in brackets and adds OR. At the end the string goes into the WHERE of an OPENJSON count subquery, which is compared against `@GroupCheck_{index}`. `BuildMetaDataQuery` calls the item builder once per query with a running index. It joins the clauses with AND into another `misSQl` and collects the parameters into another `sqlComand`.

The trouble is the names. `sqlComand` is not a command; it is the list of parameters. `misSQl` is a WHERE fragment in one method and the combined clause in the other, and neither name says so. `e` says nothing about what the item builder returns. The `ii` counter starts at zero for each filter and goes up by one after every inner iteration, so at the join check it always equals `z + 1`. The `ii < item.Compare.Count` test is the same as `z + 1 < item.Compare.Count`, so keeping a second counter just makes a reader check that the two agree.

I'll rename the parameter lists to `sqlParameters` in both methods. The string in the item builder becomes `whereClause`, because that is where it ends up. In the outer method it becomes `sqlClause`, which matches the `SqlClause` property it fills. `e` becomes `itemQuery`. I'll drop `ii` and write the join check against `z + 1` directly. I'm not using this pass to restructure the string building, for example with a StringBuilder or by collecting the pieces and joining them. That would change the exact spacing of the output and make the result harder to compare with today's. A rename is something a reviewer can check line by line, and that is what matters here.

The edge cases are all about staying the same. If a filter has an empty `Compare` list, the inner loop does not run under either form, so no join word is added. With one comparison, `z + 1 < 1` is false, so there is no trailing AND or OR, as before. With several comparisons, the join goes between them and never after the last. The choice between OR and AND still depends only on `LinkCombineOperators`, compared case-insensitively. The parameter name formats do not change in any branch, including the LIST branch with no underscores. The `@GroupCheck_{index}` value and the text around it stay as they are. This pass does not touch the LIST naming, the bracket-and-OR wrapping, or how Convert.ToDateTime and Convert.ToInt32 handle bad input.

Nothing outside these two methods should need to change. All the renamed identifiers are locals. The `RawSQLModel` properties `SqlClause` and `Parameters` keep their names, and neither method's signature changes, so callers of `BuildMetaDataQuery` and `BuildMetaDataQueryItem` are unaffected. The existing comments describe behaviour rather than variable names, so they still read correctly.

A test should lock down the exact output so the refactor can be shown to change nothing. For a query with two filters, one of them with several comparisons across the DATE, NUMBER, TEXT and LIST types, it should compare the full `SqlClause` string and the ordered list of parameter names and values against expected literals. It should include a filter with exactly one comparison, to confirm there is no trailing join word, and one with `LinkCombineOperators` set to lowercase "or". It should also check that `BuildMetaDataQuery` with two queries joins them with " AND " and uses prefix 0 and prefix 1 in the parameter names.